The business form editor in Studio has almost no test coverage, and the page state selector has a write-back problem. When a view or control is loaded into the state selector, filling its grid can run the change handler and alter the page's state items before the user has done anything.

Loading a component should leave the page states exactly as they were. Only a real edit should add or change a state item, and setting a cell back to Inherited should remove the item.

I also want tests that cover the main behaviours of the editor's tree, events, auth bindings and page designer, so regressions show up early.

`PageStateSelectCtrl.ModelToUI` sets `_component` from the editor model first. It then clears `grdStates` and adds one row per state of the parent page. Each row gets the existing item's ReadOnly, Disabled and Hidden values, or Inherited when there is no item. Because `_component` is already set while the rows are filled, `grdStates_CellValueChanged` probably treats those loads as user edits. That could create or rewrite state items for the component just because it was opened. The fix for that lives in the control. The rest of the work is tests in this test class.

My fix is to keep the component unset while the grid is filled. `_component` is cleared at the start, a local `component` is used for the parent lookup and for matching items by `ReferenceName`, and `_component` is assigned only after the loop. A separate loading flag, or detaching and reattaching the event handler, would also work. But the handler already depends on `_component`, and probably returns early when it is null, so gating on that field adds no new state. One edge case is a component with no parent page. The early return now leaves `_component` null. That is harmless because the grid is empty and there is nothing to edit.

The state selector test builds a page with a `GridViewInfo` named "Head" and a single "Edit" state. It loads Head into the selector and sets the Hidden column to Yes. The test then requires exactly one item in the Edit state, with `ReferenceName` "Head" and Hidden Yes. The `Single()` call is the real check: if loading had written an item, there would be something extra or conflicting. Setting the cell back to Inherited must leave the state's items empty. The grid is private, so a small reflection helper reads non-public instance fields. The same helper reaches the events editor's add button.

For the tree provider, the test adds a reference to "Demo.Gone", which does not exist in the engine. It checks the six group labels in order: 基本信息, 业务实体, 业务界面, 业务活动, 业务事件, 权限项. It checks that the entity group's first child is the master entity, with "OrderLine" as its detail. It checks that the missing reference is still labelled by its metadata name. A detail template should produce only three groups.

The events test adds a default activity "Open" and clicks add in `BizEventEditor`. The new event must be named "Event", bound to "Open", and the form must appear in the context's dirty objects. In the same test, `AuthItemHelper.CreateBindingInfoOfPage` with the states "New" and "Edit" should give a Page binding for "Demo.OrderPage" with page state "New,Edit".

For the page designer, the nodes provider is not reachable by name from tests, so I create it by reflection from the assembly that holds `BizPageLayout`. Its first child of the biz page should be the page's view itself. These tests need new usings for the studio context and the editor namespaces, plus `System.Collections` for the non-generic child lists.